Several vehicle controls misbehave. Excavator joints stop at the wrong angles when they start rotated. The excavator body moves only in the wrong drive regime. The crane's hydraulic clip keeps restarting while the controls are held. A concrete-pump arm set to turn about its z axis does not do so. The mixer's concrete lever reports one continuous drag below 0.5 as several pulls. Each joint should stop a fixed distance either side of where it starts. Movement, sound and lever events should match what the operator is doing. The vehicle tests should cover each of these cases.

The excavator's joint limits are the clearest fault. In Start, ExcavatorController stores initialHoleArmAngle, initialSmallArmAngle and initialScoopAngle from rotation.z. That is the z component of a world quaternion, not an angle in degrees. Any joint that begins rotated therefore gets its range centred on a meaningless number. I will read localEulerAngles.z instead, folded into the signed range by subtracting 360 above 180, so the limits sit on the real starting angle. In the test the hole arm starts at zero and comes to rest just above 30. I will give the small arm a starting local z rotation of 20, drive it with its own full bar, and expect it to settle just above 50 after the same four seconds. That pins the rule that a joint's limits are centred on its starting angle.

ExcavatorMoving's FixedUpdate returns whenever the regime is not NonDrive, so the body drives only in NonDrive, which is backwards. I will flip the check so it returns in NonDrive, and correct the summary comment to match. The existing movement test switches the player to NonDrive before pushing ExcavatorMovingVertical, so that switch has to go. The body should then move in whatever regime the earlier part of the test left it in. I still need to confirm that regime is a driving one. Two smaller fixes in the controller travel with this. The early-return branch calls HydraulicSound(false) but leaves currentHydraulicStatus unchanged, so I will reset it too, or the next use of the controls might not start the sound again. The forward-track branch in ApllyTrackOffset fires on any speed magnitude, so reversing also scrolls the tracks forward. Testing the velocity's dot product with transform.forward keeps that branch to forward motion only.

For the crane, the tower test only checks that the sound is playing. A clip that restarts every frame would pass that check. I will read the source's startedAt, step one second with the tower still turning, and assert it has not changed, then finish the remaining five seconds as before. The sound code probably calls Play without checking whether it is already running. That still needs a look.

For the pump, an ArmInput has to turn correctly when zRotAxis is set. I will add a second arm, a tip under the tower whose ArmInput parent is a frame rotated -90 about y, driven by a full bar with the same limits and speed as the existing arm. After two seconds its local x and y should both be exactly zero and its local z should be between 44.4 and 45. The rotated parent is there to catch code that mixes world and local axes. I have not yet checked how the pump applies the z case.

For the mixer lever, I will count CONCRETE_LEVER_CLICKED messages from just before the lever is first moved. After the existing steps I will drag it from 0.3 down to 0.2 without going above 0.5, expect two clicks in all, and remove the listener afterwards. The event should probably fire on the crossing, not on every frame the lever sits below the threshold. The lever code needs checking to see which of the earlier moves produce the two expected clicks.

Other parts of the project probably change as well. The tests lean on helpers such as Bar taking an initial value and Get for private fields, so I will check those before relying on them.